Wherever the spectrometer drivers call plain `Math`, that name probably no longer reliably means the standard .NET `System.Math` class. Something elsewhere in the project seems to shadow it. These calls should resolve to `System.Math` and compile again, with the timing and clamping behaviour exactly as before.

This code corrects the lamp delay. If the lamp is already on, the on-time counts toward warm-up, so 5000 ms after 3000 ms on leaves 2000 ms. Otherwise idle time below the power-save timeout counts in full toward the off delay, and once it reaches the timeout only the excess counts: a 900000 ms timeout and 901000 ms idle gives 1000 ms credit. Both results are clamped at zero with `Math.Max`. Inside `CALREFEN.Driver.Spectrometer.Centaurus`, C# looks up a simple name like `Math` in the enclosing namespaces before it applies `using System`. So a type or namespace named `Math` somewhere in the `CALREFEN` hierarchy would probably capture these calls. That would break or confuse the build here and in the sibling Centaurus and Simulation files.

A file-level `using Math = System.Math` alias would still lose to those enclosing-namespace members. Writing `System.Math` explicitly is simple and the same everywhere, so I apply it to every `Max`, `Min`, `Abs`, `Floor`, `Round`, `Ceiling` and `Exp` call, and to the comment that mentions `Math.Abs`. The behaviour must stay identical. Tests should pin both worked examples above and check that the delay never goes negative, for example with an on-time longer than the delay.